When a value is read back from the browser, the expression for it runs twice, so a function with side effects (such as creating an element) acts twice. Setting a boolean property also sends "True" or "False", which JavaScript cannot read. Both should behave correctly.

Today GetAnswer puts the expression {1} into the script twice: once in the null check and once before toString(). A plain property read does not mind this. A function result does: the call runs twice on the page, and the two calls can return different values. I could keep the template flat and cache the value in a page-global variable. Instead I wrap it in an immediately invoked function that takes the value as a parameter, so nothing leaks and the script stays a single statement. The braces must be doubled for string.Format. Because the check is the loose null==v, undefined still reads back as an empty string.

Separately, a bool currently falls through to the IsPrimitive branch, which probably yields "True" or "False". I add an explicit bool case before that branch that emits lowercase "true" or "false". Tests should pin the exact script "$5.checked=true" for a checkbox. They should also check that reading a function result, such as a new element's Id, still returns its value.